The test helper that posts a navigator button click assumes the only navigator on the page is NavX. With two navigators on one page, a test has no way to click NavY's buttons. Tests need to target either navigator, so that per-instance record state can be checked.

Right now the post helper always prefixes the button with "NavX$" when it writes the image-button ".x" and ".y" fields. For async posts it also builds the ScriptManager value as "NavX$UpdatePanelX|NavX$" plus the button. The new two-navigator test calls Click with "NavY$NextRecordButton", which would come out as "NavX$NavY$NextRecordButton" and would fire nothing. I plan to treat a name that already contains "$" as fully qualified and keep it as given. A bare name still gets the NavX prefix, so existing callers that pass "NextRecordButton" behave as before. The async field then uses the resolved name directly.

The UpdatePanelX part of the async value stays hard-coded to NavX. That is probably acceptable, since NavY's click only has to reach its own handler. Still, I should confirm that the TwoNavigators test posts the way I expect. The assertion that each text box keeps its own value ("2  of   5" and "2  of   9") pins this down.